Several client UI tests repeat the same mall purchase flow word for word. Each one picks a card in the item mall, taps the buy button twice, waits for the success text, closes the mall, opens the post box with the post box card and takes the mall's mail. Every copy differs only in the card and the text expected in the first inbox row. When the mall or post box window changes, each copy has to be fixed separately, and the copies can drift apart. The flow should live in one place that the tests reuse, and each test should keep the outcome it checks.

In this test class, the select-box test writes the whole sequence out inline. It waits until Card20 is shown in the mall's shop content, taps it, taps Detail/BuyBtn twice and waits for "ซื้อสำเร็จ" in Detail/Result. It then closes RanItemMallWindow, calls UseFromBag(client, 30, 3) to open the post box, waits for Row0 to show "กล่องเลือกไอเทม", and presses TakeAll. A bag-extension test elsewhere does the same thing with Card33 and "บัตรขยายช่องเก็บของ". The only real difference is that it opens the box with EquipWindowTests.UseCell on cell 2, not by searching the bag for mid 30 / sid 3.

I plan to add an internal static helper on this class that takes the client, the card name and the expected row text. It will do the whole buy-then-take flow and leave the post box open. Leaving it open matters because each caller then checks its own bag result and closes RanPostBoxWindow itself. Opening the mall stays with the caller. Here that is the HUD mall button, and in the bag test it is BagButton1, so the helper must not assume which button opened the mall. The helper will open the box through this class's UseFromBag(30, 3), which finds the card by id, so the bag test no longer depends on the card being in cell 2. The helper's doc comment will say it uses the post box card in the bag.

Other tests also buy from the mall, but they wait on RanPostClient.UnreadCount and take the mail through TakeMallPost, not through the post box inbox UI. A separate BuyFromMall helper that handles several cards fits those tests better. I won't force them into this helper; its purpose is to cover the post box window path a user actually sees.

After the change, the select-box test should still end with exactly one item at (10, 1) in the bag. The bag test should still find (30, 10) at cell 3 after taking the card. The waits on the "ซื้อสำเร็จ" text and on the Row0 text must stay the same. That way a wrong purchase or a wrong mail still fails at the step that caused it.